When a pie chart with empty-value handling set to AsZero meets a null entry, an invalid cast can be thrown if a neighbouring entry is not a number, for example unparsable text. A non-numeric neighbour should count as missing, so the chart renders instead of crashing.

In PieChart, the loop over data handles a null entry under HandleEmptyValue.AsZero by reading the previous and next values and passing them to Utilities.ApplyEmptyValuesHandling. Today the previous value is cast to double whenever i is not 0. The next value is cast whenever it is not null. The comment assumes the previous entry has already been filled by this loop, but that holds only for nulls. Any other non-double, such as a leftover string, makes the unboxing cast throw. A boxed int would also fail to unbox as double.

I am guarding both neighbours with an "is double" check. Anything else stays NaN, which is already how a missing neighbour is passed, so the shared handler needs no change. I am not converting other numeric types, to keep the same behaviour as the matching guards elsewhere in the charting code. The comment must now say "missing or not a number". A test should put a string on each side of a null and expect NaN neighbours and no exception.